Right now the host only provides the blank block-model prefabs, the ones the scripts load from "Prefabs/". Everything else the game expects to find as an asset is missing. That includes the game's singletons under "Singletons/", the world's chunk piece, the torch light, the arrow, the inventory, armor and melting items, and the zombie and skeleton NPCs. Because of this, the main game scene cannot be assembled, and the code that spawns these objects gets nothing back.

Each of these prefabs should be loadable by path. Each should carry the project's components, the layer the game's logic relies on, and sensible inspector values. Art stays as a blank placeholder.

Today the prefab registry walks its list of block-model names and registers a factory for each under "Prefabs/" + name through EngineHost.RegisterPrefab. Nothing else is registered. The game scene I am building needs more than that. The world wants a chunk prefab and a pool of lights. The NPC manager spawns zombies and skeletons. The game reaches its singletons by loading "Singletons/#CCraftingDead" and "Singletons/#CraftingDead.CGoogleAnalytics". In Unity all of these live as assets, so here each one has to be a factory registered under a path.

For the paths the scene code also uses, I put them in public constants: Chunk, Light, Arrow, the three item kinds, and the "Host/Npc/" prefix. That way the scene builder loads Resources.Load(Prefabs.Chunk) instead of repeating the string. The singleton paths stay literal because the game code already asks for them by those names. The NPC factory also has to know which class each type uses. I keep that in a small dictionary mapping ENpcType to the class: Zombie to CEnemyNpc, Skeleton to CShootingEnemy. The registration loop then builds one prefab per entry, at "Host/Npc/" plus the enum name. Each lambda uses its own loop variable, so every registered factory builds its own type.

I build the prefabs with the shared Parts helper rather than by hand. The arrow and the item prefabs differ only in their one script, so a generic Item<T> creates the object with Parts.Add. It names the object after the last path segment and calls Parts.Fill with pNewParts false. In a prefab, a reference that would need a new blank child is left for the scripts to set at runtime. Only placeholders for art and existing scene parts get filled in.

The other prefabs get explicit bodies because their layers and parts matter to game logic. The chunk sits on Layer.Chunk with a MeshFilter, MeshRenderer, MeshCollider and CChunk. The torch light sits on Layer.Light, which the player's aim ignores, and carries a pool id. The game singleton gets CCraftingDead together with the service components it looks up on its own object. The analytics singleton gets its two components.

The NPC body goes on Layer.NPC with a CNpcPoolId, a Rigidbody, an Animator, and a BoxCollider of 0.8 by 1.8 by 0.8 centred at 0.9 in height. It has a "Model" child that carries the MeshRenderer. The public fields of the CNpcBase script are assigned directly. The inspector-only fields, which are probably private, are set through Parts.Set. Those are meshRenderer, npcType, maxHealth as a short 100, walk and run movement, animation speeds and jump speed. Parts.Set throws MissingFieldException on a misspelled name, so a wrong field name fails loudly rather than silently.

The scene builder changes alongside this: it registers the scenes, calls Prefabs.Register, and loads the chunk and light prefabs. It relies on Parts, which is new.

A test should load each registered path and check the result. Each object should come back with its script. The chunk, light and NPC objects should be on the expected layers. "Host/Npc/Skeleton" should carry a CShootingEnemy and "Host/Npc/Zombie" a CEnemyNpc, each with mainCollider pointing at its BoxCollider and npcType matching. Building the main game scene should then no longer fail on a missing prefab.